The machines list always looks up each PC's MAC address itself, ignoring a MAC address stored for that computer under the AutoExit registry settings. Separately, a menu action on the selected PC can check the version and online state of the wrong machine. Both should follow the selected, configured PC.

Today the MAC column is filled only from WOL.GetMacAddress(ci.ComputerName). When that lookup fails or returns an unwanted adapter, the user cannot correct it. I want to first read a "MACAddress" string from HKLM\SOFTWARE\TelraRen\AutoExit\<computer name>. If that value is missing, I fall back to the lookup. The existing try/catch still covers the fallback. People may type the value in the Windows dash style, so SendWOLPacket also needs to accept '-' as well as ':' as separators. Otherwise a stored value would fail to wake the machine.

In the shutdown path, _GetMachineInfo is given m_ShutdownInfo.machine. Its major, minor and online results then drive the request that follows. At that point the field is probably not yet set for this request, or it still names an earlier target. Reading the name from the first selected item in m_MachinesListview ties the version check to the PC the user acted on. Tests should pin down that each menu action reaches a listening agent for the selected PC, with the expected method for the UseForce setting. They should also check that a stored MAC is preferred over the lookup, in either separator form.